The IODirection enum members are being renamed to Input and Output, and acquisition state is now reported as ScanStatus with an Idle value. Several call sites still use the old names (Out, INPUT, OUTPUT, RunState.Stopped), so the project does not build. Every reference needs to follow the new names, with behaviour left unchanged.

OutputChannelModel builds its SUPPORTED_DIRECTIONS list from IODirection.Out. Its Direction property returns IODirection.Out, and the setter throws InvalidOperationException for any value other than Out. Once the enum exposes Output instead, none of these references compile. The fix is a plain rename to IODirection.Output in all three places. The getter still returns the single output direction, and the setter still accepts only that value and throws otherwise. A compatibility alias for Out would also work, but it would leave two spellings of the same direction in the code, so I am renaming outright.

Other files need the same sweep. The output display's CanAddTraces checks, its InsertTraces filter and its direction-change handler all use Out. The service that builds the default displays compares against INPUT and OUTPUT. Several places test State against a Stopped value and need to use ScanStatus.Idle. A build is the main check here. A small test should confirm that Direction returns Output, that setting Output succeeds, and that setting Input throws.